The threshold list for the 701 test leaves the sk3 set incomplete. For the other sets the class loads RISO1, RISO2 and RISO3 from the data row, but for sk3 it loads only RISO2. The RISO1 and RISO3 limits for sk3 are never read from the database row. They are also not considered when two threshold lists are compared for equality. Both values should be populated from the row and included in the equality check, so that sk3 limits are applied and changes to them are detected.

The row-loading routine in ThresholdList reads RISO1, RISO2 and RISO3 for gw_sk2_701 through ConvertToDouble on the matching column. For gw_sk3_701 it reads only RISO2_gw_sk3_701. The equality method has the same gap: it compares RISO1–3 for sk2 and only RISO2 for sk3. RISO1_gw_sk3_701 and RISO3_gw_sk3_701 therefore probably keep their default values whatever the row holds. Two lists that differ only in those limits also compare equal, so a reload or change-detection step would ignore an edit to them.

The fix follows the existing pattern. I assign each missing property from dr[nameof(...)] through ConvertToDouble, placed between the sk2 and sk1_751 entries, and add the two matching comparisons in the equality method. Keeping column names tied to property names with nameof means the lookup cannot drift from the identifier. I still need to confirm that both properties are already declared as doubles, and that the data source really has columns with exactly those names. If a column is missing, the indexer would probably fail on every load, which is worse than the current behaviour. I should also check whether GetHashCode, a copy routine, or a save path lists these fields and needs the same two entries.

A test should build a data row with distinct values for all three sk3 RISO columns and assert that each property receives its value. It should also show that two lists differing only in RISO1_gw_sk3_701, or only in RISO3_gw_sk3_701, are not equal.